Turning "run at startup" off in the settings does not stop the app from launching at login. The entry written on first run stays in the Run key. The startup toggle should add and remove that same single entry, so the setting really controls startup.

RegistryActions.RunAtStartUp currently writes and deletes a value named "BackGround Manager 2" under HKCU's Run key. Program.Main, on first run, writes under "BackGround Manager". That leaves two independent entries. Switching the option off deletes only the "2" value. The first-run entry keeps launching the app, and switching it on can add a second launch entry. The fix is to use the name Program.Main already uses in both SetValue and DeleteValue. Renaming the first-run entry instead would leave existing installs holding a stale "BackGround Manager" value. DeleteValue keeps its false argument, so removing an already absent entry still does not throw.

The test should stop checking the old name. It should first seed "BackGround Manager" with an older path, as the first run would. It then checks that enabling overwrites that value with the new path and that disabling removes it entirely. That pins down that there is exactly one entry and that the toggle owns it.